The options dialog can be closed while the single combined PDF format with margins is selected and the output name is blank. The plain single-PDF format already blocks this. Both single-file PDF variants need a non-blank name before the dialog can be dismissed, or the combined output has no usable name.

The closing handler sets e.Cancel and shows the localized "OptionsWindowSingle" warning. It does this only when CurrentConversionFormat.Format equals RescaleFormat.PdfSingle and OutputName is null or whitespace. RescaleFormat.PdfSingleMargins is also a single combined PDF, so it needs a name just as much. It falls through this check, and the dialog closes with a blank name. I extend the condition to accept either format, which keeps the existing message and cancellation unchanged for both. I considered a helper such as "is single-file format" on the format type. But only these two values appear here, and other places that treat single-file formats alike may also need a look for the margins variant.

A test should check three things. With PdfSingleMargins and an empty or whitespace-only name, closing is cancelled and the warning appears. With a non-blank name, the dialog closes. PdfSingle should behave exactly as before.